Reports receive the document's data context under many different parameter names, such as DataContext, PARAMID_CACHEDATA, adrmanDoc, MasterEntity and ReportDbContext. Each name is treated as a separate parameter, so a report that expects one name misses the context a document passed under another. Reports that run their own query also skip parameters entirely. All these names should be recognised as the same data context, and every report should receive it.

In the Reports.Enums enum, Context and the names used for the data context (DataContext, PARAMID_CACHEDATA, CurrentParent, adrmanDoc, DataSource, ParameterMainEntity, ReportDbContext, MainEntityForQuery, ReportParam1, MainEntityAccessor, ADRManager, MasterEntity) are each declared as their own member, so each gets its own value. Any code that compares parameters by enum value treats them as unrelated. I want them to be aliases of one value, so I declare each of them as equal to Context. That way existing callers and existing report definitions keep compiling under their own names, which a rename to a single name would not allow. I need to check that nothing switches on two of these members separately, since a Select Case with duplicate values would now misbehave. Anything that goes from a value back to a name (ToString, Enum.GetName) will also become ambiguous and needs a look.

Separately, in the report setup, parameters are applied only when the report has the Parameters flag. A report with QueryGenerator runs its own query, and that query reads the context, so I extend the condition to include it. A test should check that each alias equals Context, and that a QueryGenerator-only report receives the parameter dictionary.